When a user creates a new Google Drive folder from the settings window, the folder shows up in the tree after the reload but is not selected. Whatever node was selected before stays highlighted, so the tree does not reflect that the new folder is now the upload target. After creating a folder, it should appear in the tree already selected, and a test should pin this behaviour down.

Once the create-folder dialog returns OK, the settings form calls Client.SetTarget with gf.Items[0] and then clicks Update to reload the folders. Update probably chooses the target and selection from whatever tree node is currently selected. That would both override the new target with the old node and leave the old node highlighted. My fix is to set treeView_Collections.SelectedNode to null before PerformClick. With nothing selected, Update should keep the target that was just set, and after rebuilding the tree it should select the matching node. I still need to check that Update really behaves this way when no node is selected. The alternative is to find and select the new node myself after Update returns, but that means walking the tree a second time, and it depends on Update having finished its reload, which it may do asynchronously.

In the existing UI test, "after" is polled until the tree text differs from "before". Straight after that I read tree.SelectedNode.Text on the UI thread and check that it equals "Scans". I take the reading before the part of the test that selects Archive to list its files, because that step changes the selection.